Several Ebx class files in the SDK describe their fields with EbxFieldMeta in inconsistent ways. In this settings class, every Single field passes the integer 0 where the attribute expects a type reference. Elsewhere, files use named arguments with differing names, unsigned literals for the flags, or a raw enum value. I want every field annotation written in one positional form that matches what the attribute accepts, with "no associated type" spelled as null. That way the SDK builds cleanly and reflection over these attributes reports the same meaning everywhere.

This class declares a long run of Single properties, such as generic_vision_cone_half_angle, defense_initial_angle_check and ballcarrier_stationary_outer_angle_check. Each carries a HashAttribute, a FieldIndex and an EbxFieldMeta with the type id 24883, an offset stepping by four from 32 up to 160, then 0, false, 0. The third slot is where other classes pass typeof(AudioPatchInterfaceData), typeof(CircularListItem) or typeof(PlotInt), so it is a type reference. Primitive floats have no pointed-to type, and an integer 0 in that slot does not express that.

The cause is that these descriptors were written against differing ideas of the attribute's signature. A literal 0 probably only compiles if some overload takes a numeric third argument. If the attribute is narrowed to one constructor whose third parameter is a Type, these lines break. Even if they compile, a reader using reflection cannot tell whether 0 means "no type" or something else. Writing null says it directly and matches the shape already used by classes such as the one with KeyHash at type id 16627.

I keep every other argument exactly as it is. The type id stays 24883. The offsets keep their per-field values. The boolean stays false and the trailing flags stay 0. The HashAttribute and FieldIndex values are not touched either, because the serialized order, given by FieldIndex, and the memory layout, given by offset, are independent and both must survive. I am not reordering fields or changing their getters and setters. This keeps the edit purely about how the descriptor is spelled, not what it describes.

The same cleanup applies across the other Ebx files, and I fix them together so only one calling convention remains. Calls with named arguments like inherited:, isGroup:, or Type =, IsMemberPointer =, Flags = become positional, since the parameter names clearly disagree between files. Calls passing 0U as the last argument become plain 0. A call passing EbxFieldCategory.PrimitiveField as the flags gets an explicit (ushort) cast. Two annotation properties named __Id drop the FieldFlags = 0 assignment and keep only the type id and offset. A few typeof references are switched between the FrostySdk.Ebx and Sdk.Ebx namespaces so they point at where those types are declared. I still need to check the attribute's own declaration, to confirm the trailing parameters have defaults and that the flags parameter is a ushort. I also need to check whatever code generator emits these files, so it stops producing the old forms.

For edge cases, the fields that point to other objects, typed PointerRef or List<PointerRef>, must keep their typeof arguments and their true flag where they are arrays, with flags 48 or 49 unchanged. Only entries with no associated type should get null. In this file every field is a Single, so all of them qualify. The short two-argument form on the __Id annotations relies on defaults, and those defaults need to match what the explicit form would have said.

A test should reflect over this class and assert three things. Each property's EbxFieldMeta reports type id 24883 and the expected offset. The type reference is null. The array flag and flags are false and 0. A broader check would walk every type in the Sdk.Ebx namespace and confirm each EbxFieldMeta can be constructed. Where it has a type reference, that type should resolve. That would catch a wrong namespace as well as a stray integer in the type slot. Finally, the whole SDK must compile with the single constructor form in place.